The game menu's VRC avatar screen no longer compiles against the current JSON save/load helpers, which now live as static methods on the JsonUtilityExtensions class. The screen still needs to save avatar creation progress locally and read it back on open and on confirm, so the project builds again and behaves as before.

Right now this menu uses extension-method syntax in three places. SaveVrcAvatarInfoToLocal calls info.SaveToJson on the save path. Open and the confirm flow call vrcAvatarCreateInfosSavePath.LoadFromJsonData<VrcAvatarInfo>, both passing false. Elsewhere, a file that used to import Delta.Utility.JsonUtilityExtensions as a namespace now imports it with using static. That tells me JsonUtilityExtensions is a class, and its helpers are probably no longer reachable as extensions. I still need to check whether the `this` modifiers are gone or only the import was wrong. Either way, these call sites have to change.

I could add a using static directive here, as the other file does. Instead I'll call JsonUtilityExtensions.SaveToJson and JsonUtilityExtensions.LoadFromJsonData directly. That keeps the source of each helper visible at the call site and avoids pulling every member into scope in a large UI class. I need to confirm the file already imports Delta.Utility, or can otherwise resolve the class name. Arguments and behaviour stay the same: the same path and the same false flag. A test should save a VrcAvatarInfo and then check two things. Open should apply the local creation fields while VrcId still comes from the server copy. The confirm path should read back RelationId and VrcFileName from the local file.